The CloudWatch Logs batching code uses the raw number 1048576 as the batch byte limit in two separate checks. A reader cannot tell what the number means, and the two places could drift apart. It should be one named limit that both checks share.

The batching logic checks the same byte limit in two places. One check decides whether a single message is small enough to add to a batch (messageByteSize < 1048576). The other decides whether the batch has room for the next message (batchByteSize + messageByteSize >= 1048576). A comment near the second check mentions 1048576 bytes, but nothing ties the two literals together. Other parts of the codebase are moving magic values into named constants in the same way, for example event ID 5000 and the SSM poll frequency bounds. I will use a shared MaxBatchByteSize on CloudWatchLogsConstants.

This is a pure rename of a literal, so behaviour has to stay identical. The strict < in the first check and the >= in the second stay exactly as they are, and the constant must equal 1048576. I leave the 9999 count limit alone for now. I should still check that CloudWatchLogsConstants exists and is reachable from this namespace, or create it. A test should pin the boundary: a message or batch landing on exactly the limit is rejected, and one byte under is accepted.